Many client code files in the IndustryTrade project import namespaces they never use. Examples are Carpa.Silverlight.Controls, Galbenia.Windows.Controls.XiWa, ClientCommonLibrary.Forms and CommonClient.Utils. The clutter hides each file's real dependencies and ties them to libraries they don't need. The unused imports should go, with behaviour left unchanged.

This report file in the IndustryTradeClient.CAManage.Report namespace imports several namespaces that nothing in its body probably uses: Carpa.Silverlight.Controls, Carpa.Silverlight.Controls.Primitives, Carpa.Silverlight.Controls.Extensions, Galbenia.Windows.Controls.XiWa, ClientCommonLibrary.Forms and CommonClient.Utils. The same leftovers show up across sibling pages, mostly the Galbenia.Windows.Controls.Extensions sub-namespaces, Carpa.Silverlight.isolatedstorage, Carpa.Aware and the XiWa namespace. So I'm doing one sweep over all of them instead of fixing files one at a time.

The real risk is extension methods. Removing a namespace that supplies one breaks the build even though the using line looked dead. That's why I keep the broader imports, such as Galbenia.Windows.Common and CommonClient.Report, and drop only the ones I can confirm are unreferenced. The compiler is the test. Every touched project must still build cleanly with no new unresolved names, and the report pages should still load and query as before.